The code that builds the game's objects and prefabs at startup attaches every component through a shared helper in `Scenes` called `Add`, instead of Unity's own `GameObject.AddComponent`. Anyone reading or extending the mob, vehicle, drop, particle and progress-bar builders has to learn this extra layer. They also have to trust that it adds nothing beyond a plain component add. The same pattern runs through the play and menu scene setup. I want all of this construction written as ordinary Unity calls. The objects built must stay exactly the same, including the order components are attached in.

Today every builder routes component creation through `Scenes.Add<T>(go)`. `Mob` uses it for the controller, the motor, the model's `MeshRenderer`, `Health`, the bar sprite, `BehaviourController` and `Animation`. The vehicle builder uses it in each branch, whether car, boat, elevator or rail cart. `Drop<T>` uses it for the trigger collider, rigidbody, controller, `ItemMotor` and the loot script. `ProgressBar` and the block-particles builder use it too. The result of many calls is then assigned to a field or configured, so the helper has to hand back the typed component. Its behaviour needs a check before I touch the call sites. If it is only a pass-through to `AddComponent<T>()`, the swap is mechanical. If it does anything extra, such as logging, checking for a duplicate, or tagging, that behaviour would silently vanish, and I need to know first.

I am replacing the calls directly with `go.AddComponent<T>()` rather than leaving the helper as a thin wrapper. The wrapper adds nothing a reader cannot get from the engine API. Keeping it would leave two ways to do the same thing across the scene code. Other options exist, such as an extension method or a different helper name, but they just move the indirection somewhere else. The plain call reads naturally in chained forms too. `Scenes.Obj("Model", go).AddComponent<MeshRenderer>()` is clearer than the helper wrapped around `Obj`. The same goes for expressions like `go.AddComponent<MeshRenderer>().materials = ...` and `go.AddComponent<DestroyThisTimed>().destroyTime = 1`, which keep working because `AddComponent` returns the component.

Order is the main thing to preserve. The particles builder carries a comment saying `ParticlesTexture` must be added first, because a destroyed object's scripts are disabled in the order they were added, and this one reads the mesh at that point. Each rewritten statement therefore has to stay in its current position. The same applies elsewhere: `AABBCharacterController` comes before the motors, and in the rail cart both `sound` and `crashSound` are set to one shared `AudioSource`. The generic `Drop<T>` path also needs a look. `go.AddComponent<T>()` compiles only if `T` is constrained to a `Component`. The `where T : Loot` constraint should cover that, assuming `Loot` derives from a component type, which it probably does.

The same rewrite has to happen across the rest of the scene construction, which calls `Add` unqualified from inside `Scenes`. That includes `Play` (the master database, terrain, mob manager and player) and `Menu` (the profile and world lists). The rewrite there also covers `Engine.Prefab("Chunk").AddComponent<ChunkLoader>()` and the `Obj(...)`-then-add patterns. Once no caller remains, I can delete `Scenes.Add`. A project-wide search for it should come back empty first, since further files probably use it too.

`Scenes.Obj` and `Scenes.Label` stay as they are. They do more than add a component, creating and naming child objects, so they are a different kind of helper and outside this cleanup. `Engine.Prefab` is likewise unchanged.

A test should pin down the resulting structure rather than the call style. For a mob, a car, a boat, the elevator, a rail cart, a drop and the block particles, I want to assert three things. The expected component types should be present on the right objects. The cross-references (`motor.car`, `cart.itemMotor`, `behaviour.animation`, `bar.slider`) should point at components on the same object. And `ParticlesTexture` should still be the first script on the particles prefab. Running the menu and a play session afterwards would also confirm that nothing depended on side effects of the old helper.